Tile overrides of TriggerGoodSide and TriggerBadSide call the base implementation without running it. The shared base feedback never plays when a tile triggers, so altars, churches, fields and other tiles miss their common reaction. Each trigger should run the base behaviour first, then its own effect.

In AltarTile, TriggerGoodSide and TriggerBadSide are iterator methods that call base.TriggerGoodSide() and base.TriggerBadSide() as plain statements. Calling an IEnumerator method only builds the enumerator. Nothing iterates it, so the base body, which probably holds the shared feedback, never runs. The existing comment in TriggerGoodSide says this outright. The same pattern is in ChurchTile, FieldTile, PlainsTile, VillageTile, ForestTile, SawmillTile, WindmillTile and BasicTowerTile, so I'll fix them all together.

I'm choosing yield return base.X() over starting the base with StartCoroutine. That keeps the order in sequence: the base finishes before the adjacent portal weight loop or the enemy Speed modifier is applied, and the tile's coroutine still ends only when its own work is done. One thing to watch: if the base coroutine waits a long time, the tile effects are delayed by that much. A test should check that the base feedback plays on each trigger and that the tile's effects still apply afterward.